The passive panel does not keep up with changes to a player's passive stats. After a passive gains or loses points, or the whole set is reset, the icon levels and the "points left" count stay stale. The panel should redraw whenever the passive data changes.

The panel is probably meant to subscribe to passiveStats on the player avatar, a SyncIDictionary<ulong, int>. It needs a callback that reacts to each operation, but none exists yet. A full rebuild on every change would work, but icons are already keyed by passive id in icons, so I can update only the one affected icon. An OP_CLEAR has no meaningful id, so for that case I reuse ClearAllPoints to zero every icon and then return. For OP_REMOVE the point value is not the new level, so I show 0 instead. The icon may not exist or may already be destroyed, so I check TryGetValue and the Unity null check.

The remaining points are maxPassivePoint minus the sum of all passiveStats values. I recompute that sum fully each time instead of adjusting it by the change, since summing is cheap and avoids drift. I still need to confirm that the callback is registered and unregistered where the player is set and cleared. Tests should cover add, set, remove (icon shows 0) and clear, with pointText showing the correct remaining points after each.